Two tooltip bugs need fixing. When a secondary tooltip is showing, showing the primary tooltip leaves the secondary one visible instead of replacing it. The second spot that re-checks players already in the trigger throws if no shouldShowTooltip predicate is set, while OnTriggerEnter2D treats a missing predicate as "show". Both paths should behave the same.

ShowPrimaryTooltip currently just calls SetTooltipActive(true). Per my note, when a secondary tooltip is already up, SetTooltipActive(true) only repositions what is there rather than clearing it, so the secondary stays on screen. The simplest fix that reuses the existing method is to call SetTooltipActive(false) first, then SetTooltipActive(true). I would rather not add a separate "clear secondary" path inside SetTooltipActive, because its other callers probably depend on the reposition behaviour. I still need to check whether deactivating fires side effects that are unwanted during a quick hide-then-show.

The loop over playersInTrigger calls shouldShowTooltip(player) directly, and the comment admits it assumes the delegate is set. With a null delegate that call throws. OnTriggerEnter2D treats null as no veto, so I'll guard with a null check in the same way. Tests should cover two cases: the primary tooltip replacing a visible secondary one, and the re-check path with a null predicate showing the tooltip and calling onPlayerEnter without throwing.